The mail card (jag) handler still compares sender types against the old mixed-case member `JagInfo.JagSenderType.User`. That enum member is now named in upper case. The handler has to use the current name so it keeps building, and so that only real user senders get a UserInfo created.

In JagXtHandler, two places parse an incoming jag and check whether the sender type is a user. If it is, they call UserInfo.Create with the sender's user name and UserNameStatus. Other sender types carry a name with no player behind it, so they are skipped. Both checks name `JagSenderType.User`, and the enum member is probably now `USER`, which would match other upper-case enums such as `NameBadgeDef.EBadgeType.BAR`. So the old name no longer resolves.

The fix is only to use the new member name at both comparisons, leaving the branching and the UserInfo.Create calls as they are. I don't want a string or integer comparison in place of the enum name. Other users of JagSenderType elsewhere in the project still need a look for the old spelling. A test should check that a parsed jag from a user sender creates a UserInfo, and that a non-user sender does not.